Some helpers in the GlobalVariables static class have needless clutter. The method that restores story progress from PlayerPrefs reuses one local variable, `numScene`, for the scene, story item, answer and line values. `GetTexture2D` also stores its result in a local just to return it. The code should be simplified, with no change in behaviour, so it is easier to read and maintain.

Right now the restore routine reads "currentChapter" straight into `storyBook.SetCurrentChapter`. For the scene, story item, answer and line values it goes another way: it loads each PlayerPrefs int into `numScene` and then passes that on. The name is wrong for three of those four values, and it makes a reader think the value is needed again later, which it isn't. I'll pass each `PlayerPrefs.GetInt` result straight into its setter, the same way the chapter call already works. The order of calls stays the same, and so do the key strings and setters. Missing keys still give 0 from `GetInt`, as before.

`GetTexture2D` can return the cast result of `Resources.Load("Textures/" + texName)` directly. The explicit cast stays, so a null from a missing resource is handled exactly as it is today. I'm doing the same kind of tidy-up in nearby classes, such as the notification time parse and the promotion sprite creation. No new tests are needed beyond confirming that saved progress and textures still load as they do now.